The polyline router's path search no longer compiles. The APIs it depends on have been reworked: the path search policy hooks, the entrance queue flag, the search context's target test, the routing context's partition access, and the rounding helpers in MathUtils. The search loop, the penalty-relaxation routine and the step-interval adjustment still use the old names and return types. The file needs to build against the current APIs while routing behaves exactly as it does now. Policy lifecycle, cost accounting, penalty scaling and time-slice pacing must stay unchanged.

The search loop drives every registered PathSearchPolicy through a fixed lifecycle. It notifies policies before routing, before each round for an edge, after a failed round, when an edge is finished, and after routing. It also asks them for cost estimates, step costs and target validation, and hands them found paths and the final path infos. All of these calls still use names the policy type no longer offers. The same is true outside the policies. Entrances are flagged with SetInQueue. Target cells are tested with context.IsTargetCell. Neighbors come from routingContext.Grid.Partition. Penalties are rounded with a MathUtils.Round whose result used to go straight into the integer penalty properties, and the check interval uses MathUtils.RoundToLong.

This is a mapping job, not a redesign. The policy hooks become BeforeRouting, BeforeEdgeLayout, EdgeLayoutFinished, AfterRouting, ProcessPathSearchResult, CommitPath, Prepare, IsSearchPossible and GetCostsBetweenEntrancesAndCells. Both the remaining-cost estimate in CalculateF and the per-entrance costs map to GetFastCosts. The failed-round notification and the end-of-edge notification both map to EdgeLayoutFinished. The entrance flag becomes SetIsInQueue, the target test becomes ContainsTarget, and partition access goes through routingContext.Edgerouter.Partition. I also add using directives for the Algorithms and Util namespaces. I could have put thin adapter methods with the old names on the policy base instead, but that keeps two vocabularies alive. The other callers, such as EdgeRouter and the obstacle partitioner, are being moved onto the new names too, so the call sites here should follow.

Two of those mappings collapse distinct calls into one and need a closer look. CalculateF and the entrance-cost sum now ask the same method. Whether that still gives an admissible estimate, without double counting against the start's costs, depends on what GetFastCosts returns. The comment at the start entrance says step costs get added on top of the start costs plus CalculateF, so I need to confirm the values stay as intended. EdgeLayoutFinished now runs both after a failed round and when the edge is finished. Policies probably need to tolerate being told this more than once for one edge. I want to check how each implementation handles that before relying on it.

For rounding, MathUtils.Round evidently no longer yields an int, and RoundToLong is gone. I cast Round's result to int for each penalty and to long for the check interval. The result is already integral, so the cast only converts the type. Each penalty is the old value times a factor clamped between 0 and 1, so it stays within int range and never goes negative. The check interval keeps its Math.Max floor of 1. The relaxation schedule is unchanged: node crossings scale with factor 2 after an offset of 0.3, then come groups scaled by 2, 3.5 and 10. The comments still describe it correctly, for example node crossings keeping 0.6 at 0.5.

Besides this file, the policy implementations must expose the new hook names. SearchEntrance must offer SetIsInQueue. The context must offer ContainsTarget, and the routing context must offer Edgerouter. Anything else still calling the old names needs to move as well. The queue's RemoveMin, Add and Remove calls stay as they are.

Tests should pin down that routes on a fixed set of graphs are identical before and after. They should also cover the penalty relaxation: at decreaseFactor 0.25, node crossings are unchanged and monotony, grouping and port penalties are halved. At 0.5, node crossings are at 0.6 and every other penalty is 0. A test with a recording policy should check that hooks fire in order, with BeforeRouting first and AfterRouting last, and note how often EdgeLayoutFinished fires for an edge whose first round fails.